The shared data state enum carries a second set of names for the invoice validation module: Bad, ErrorState, ValidState and EditState. Each one only repeats Erroneous, Success or SuccessMandatory. Having two names for the same value makes validation code harder to read and search, and it keeps module-specific vocabulary inside a general data type. These alias names should go away, and the validation module should use the standard state names. Field states, error marking, checksum rule flags and status texts must behave exactly as they do today.

The validation code here works with field states under the alias names. Clearing a field sets EditState when Common.NotNull is true and ValidState otherwise. The cloned field starts at ValidState so the normalizer only has to lower it. Errors are cleared when a field is ValidState. On import, anything not ValidState is flagged. An EditState field sets RuleError on the business field's checksum rule. The status text is chosen as ErrorState or EditState depending on the groupError annotation. The trace lines also compute their "Handled-Flag" from a comparison with EditState.

In the enum, Bad and ErrorState equal Erroneous, ValidState equals Success, and EditState equals SuccessMandatory. So every comparison and assignment here already works on the standard values. Only the spelling is tied to the aliases. Once the aliases leave the enum, this file stops compiling until each use is switched to the standard member with the same value. That mapping is one-to-one: EditState becomes SuccessMandatory, ValidState becomes Success, and ErrorState becomes Erroneous. Nothing else in the logic needs to move.

I could keep the aliases and mark them obsolete, which would spread the migration over time. But that leaves the duplicate vocabulary in the shared type, and the enum comment already describes them as the validation client's private names. Removing them outright and fixing the callers in the same step is cleaner. The compiler then finds every remaining use for me. The sibling validation file that compares against Bad and passes Bad to getStatusText needs the same treatment, with Erroneous in its place. Any other module that still uses these names will break at build time and needs the same rename.

The risk is not in code that compares values but in code that works with names as text. If a state is ever written out with ToString or read back with Enum.Parse, for example in configuration, status text lookup keys or saved documents, then a stored "ValidState" or "EditState" would no longer parse. With duplicate values, ToString can also return an alias name today, so output might have contained those strings. That still needs a look before I am confident. The log format strings keep their "Handled-Flag" wording and only the comparison target changes, so existing log readers see the same text.

The comments describing the handled flag and the groupError choice still talk about "edit state" and "error state". Those words read fine as descriptions, and I'll leave their meaning alone. I am not changing the decision that the status text follows groupError rather than the field's own state. That is existing behavior, and this work is only about names.

A test should pin down that behavior is unchanged under the new names. An empty field with NotNull set ends in SuccessMandatory, and without it ends in Success. A field in Success gets its error cleared. A field not in Success gets an error set on import when its presentation is visible. A SuccessMandatory field sets RuleError on its checksum rule field. getStatusText receives Erroneous when groupError is true and SuccessMandatory when it is false. If any state is persisted by name, I'd also add a round-trip check on that path.